The inventory screen does not keep up with what happens while it is open. Item sprites are set up only when the screen opens. After a combine, the parts that were used up still show, and the new item does not take their slot. The use highlight does not follow the selected item, and the combine highlights do not show which items are marked for a combine. I want the inventory's sprites and highlights to match the level's item list and the current selection at all times while the screen is open, so what the player sees is what they actually have.

Right now the open routine walks pCLevel.ItemList and throws if a slot sprite in m_ptk2dItemSpriteArray is null. For the first 8 items it sets the spriteId from the item's image file name, scales the sprite to fill a 90 x 82 slot, and enables its renderer. It disables the renderer for anything past that. After that it hides the combine highlight panels. The Draw method exists, but it only loops over the item list and does nothing with the items. So the sprites reflect the inventory only as it was when the screen opened.

That is the root of the bug. A combine replaces two items with one while the screen stays up. The test goes from OIDs 303 and 304 down to 305. Nothing then re-runs the sprite setup, so slot two keeps showing a part that no longer exists. The same gap covers the highlights. Nothing positions m_pk2dItemUseHighlight when the selection moves. Nothing turns on m_ptk2dItemCombineHighlightSpriteArray entries for items whose IsCombineSelected is set.

I will make Draw the single place that turns level state into sprite state. I will move the per-slot sprite, scale and enable logic out of the open routine into Draw, and leave only the null validation in the open loop. Open then ends by calling Draw. HandleInput also calls Draw at its end, but only while pCLevel.IsInventoryOpen is true. Closing the screen has already hidden its sprites, and an unconditional Draw would switch them back on. I could instead duplicate the refresh at each spot that changes the list or the selection. Those spots are spread across the input handling and the timed combine, and one shared routine cannot drift out of step with them. The combine result arrives some frames after the button press. I am counting on HandleInput running each frame, probably from Update, so that late change gets picked up too. That is worth confirming.

Inside Draw, after the item loop, I hide every slot from iCount up to 8. The null check stays there, because a shrinking list is exactly the case where stale sprites must go dark. I move the use highlight to the world position of the selected item's sprite but keep the highlight's own z, so its draw order does not change. This assumes m_iSelectedItem is 1-based, hence the guard m_iSelectedItem <= iCount and the index m_iSelectedItem - 1. I need to check that it can never be 0 here. Each combine highlight is enabled only when i < iCount and that item is marked for combine. The open routine already hides the panels first, so Draw then shows just the marked ones.

Two things stay as they were. The over-8 branch in the item loop still indexes m_ptk2dItemSpriteArray with iCount, as the old open code did. The combine highlight loop assumes all 8 highlight sprites exist. I also need ItemList to be indexable by position for the IsCombineSelected lookup.

The test should pin down several things. After pressing Combine on the first item, ItemCombineHighlight1 is drawn and ItemCombineHighlight2 is not. After moving right, ItemUseHighlight's x matches Item2's x. After combining with the second item, ItemCombineHighlight2 is drawn. Once the combine finishes, slot one shows the Pipe.Gun and neither Item2 nor ItemCombineHighlight1 is drawn.